The check-for-changes wizard test insists that the rotating progress dialog shows up among the windows the user has seen. That dialog is something the test already waits for, and it closes itself. The test should pass whenever the snapshot really runs, and show that through the change the snapshot records.

Today the test adds "frmRotatingProgressDialog" to user.Waits and runs the main form. It then asserts that user.Errors is empty and that four windows, the progress dialog among them, are in user.Seen. The snapshot runs from the dialog's own Activated handler, and that handler closes the dialog when the work is done. A window handled as a wait is probably not recorded in Seen the way the clicked-through windows are, or it is gone before it can be recorded. Either way, asking for it in Seen tests the harness's bookkeeping and not the product.

I will remove the dialog from the Seen list and keep it in Waits. I will also extend the comment to say that the user waits for it and that the change found afterwards is its work. I could instead make the player add waited windows to Seen. That would change what Seen means for every other test, so I will leave the harness alone. The test still has to pin three things: no error boxes, the alert, wizard and change-report windows all seen, and the snapshot's change present when the database is checked afterwards.